In the DisasterManager code that restores an item after most disaster types, the prefab loaded from GameItems is held in a variable named `bad_item`. It is actually the healthy replacement object. The misleading name makes the repair logic harder to read, and the variable should carry a name that says what it holds.

For any disaster other than FALLEN_TREE or ROOF_LEAK, this block loads the prefab at "GameItems/" plus the name of `g`. If that load returns something, it instantiates the prefab at `g`'s position and rotation, gives the new object `g`'s name and parents it under `parent`. The loaded prefab is the intact version of the item, but the local is called `bad_item`, which reads as if it were the damaged object. That invites mistakes when someone edits this repair path.

I'm renaming it to `repaired_item` in its three places: the declaration, the null check and the Instantiate call. The load path, the type cast, the position, rotation, name and parent handling all stay exactly as they are. The variable is local, so nothing outside this block refers to it. Behaviour doesn't change, so no new test is needed. A compile and a quick check that repair still spawns the replacement object is enough.